The command-line service test launches the Welvirix executable with a temporary config file, but that process still uses the machine's shared common application data folder. Leftover state from earlier runs, or from a real installation, can leak into the test and make it unreliable, and the test can also litter that shared folder. The test should run with its own clean, isolated data folder every time.

Right now the setup drops every table in the test database, then writes a copy of Eai.Products.Welvirix.exe.config to the temp directory. In that copy it points the database at backend_services, swaps port "8102" for "18124", and injects the BankEbics.ServerUrl setting. Nothing redirects where the application keeps its common application data, so the spawned process probably reads and writes the real shared location. The database gets reset between runs, but any files or state under that folder persist.

I'll define a dedicated folder under Path.GetTempPath(), called backend-commandline-data, and delete it recursively if it exists before the run. Then I'll add an Application.CommonApplicationDataFolder key to appSettings pointing at it, in the same string replacement that already adds the EBICS URL. Doing it in that injection keeps the product config untouched and scopes the override to this test. I still need to confirm the application honours that key. The path goes into an XML attribute unescaped, which is fine for a normal temp path but would break on quotes or ampersands. The test should show that a second run starts with an empty data folder and still behaves the same.